Every `Set` in the codebase is built with one of many `SetType` values: `OrderedSet`, `Simple`, `AsList`, `SortedHashtable`, `CaseSensitive`, `Sorted`, `ARRAYLIST` and others. It is unclear which of these differ in behaviour, and callers pick them more or less at random. In this line-selection code, the core-set subset counts, overlap checks and validity checks all need a set of line indices with duplicates removed and a predictable order. I want all of these call sites to use one well-defined sorted, de-duplicated set kind, so results are consistent and easy to reason about across the project.

In this file the `Set` objects used for subset counting (`CSSubSetCount`), the overlap check in `CheckNonOverlapping`, the per-list sets, the selected and unselected sets `ss` and `uss`, `remainedIndex` and the `target` set used to validate a candidate core set are all built with `SetType.OrderedSet`. Elsewhere the same kind of work uses `Simple`, `ARRAYLIST`, `Sorted` and other names. Each of these places only relies on membership (`Contains`), de-duplication (`Count` compared with a summed length) and sometimes the order of the keys. The many `SetType` variants give no clear contract, and the duplicate-detection logic depends on the set actually collapsing repeats.

I am moving every call site to `SetType.SortedSet` rather than keeping `OrderedSet` here and normalising only the others. One name that clearly means sorted and unique fits every use I can see: merging haplotype lists that must stay aligned, building allele labels, intersecting folder shortcuts, and the line-selection index sets. The other call sites across the project have to switch at the same time, so that no old enum name is left behind. I still need to check that nothing in the line-selection code depends on insertion order from `OrderedSet`, such as iterating `Keys` of `ss` or `remainedIndex` and expecting the order in which indices were added. If it does, sorted order would change which lines get picked.

Tests should pin down three things. `CheckNonOverlapping` still reports overlap when conserved, excluded and list indices share an element, and passes when they do not. The validity check rejects a candidate that lacks a conserved line or contains an excluded one. Iterating a set's `Keys` returns ascending, unique integers, so the core-set selection is deterministic for a given input.